Two problems in the item search windows. Clicking a button inside a result row acts on whichever row the grid has selected, not on the row that holds the button. If no row is selected, the click does nothing useful. Also, the page buttons can be clicked while a search is still filling the result lists in the background. Each row button should act on its own row. Paging should wait until the search finishes. A search that fails must leave the window usable again.

The search handler validates its input and returns early if the input is bad. It then runs the search. In the real-time path, a result of 0 shows the "too many results" message and stops there. The page-button handler reads the tag into currPageNum and rebuilds the page from the lists. Nothing stops it from running while a worker thread refills those lists. The bIsSearchFinished flag already exists, but this handler never clears it when a search starts. I clear it only after the early return, so invalid input cannot leave it stuck. Every later way out has to restore it: the result == 0 branch before its message box, and the catch block, which is empty today. The normal completion path probably sets it back once the page is shown, but I still need to check that. Disabling the page buttons would mean tracking buttons that are created dynamically, so a guard at the top of the click handler is simpler. The empty-result comment in the refresh check should say that SearchAllItem returns an empty list when its first request fails.

The row buttons read dataGridItemList.SelectedItem. Clicking a button inside a cell does not necessarily select its row, so the handler can get null or a different row. The button's DataContext is the row's bound item, which is the object I want. The same pattern appears in three other windows, so I change those too. Tests should check three things. A button on an unselected row opens that row's item. A page click during a search is ignored. After the too-many-results error or an exception, both paging and a new search work again.